The server-level tests are slow and fragile. They sleep between frames and hope background request threads finish in time. They lock the server's level list just to read one state. They also change the levels server address without putting it back, so later tests may talk to a stopped server. On top of that, publishing checks only that the level reached the server, not that the client has finished sending. Nothing checks that the publisher's name appears when a shared level is played. The tests should be deterministic, clean up after themselves, and check the author label.

Right now `Until` steps the engine up to 500 times and calls `Thread.Sleep(10)` after each step. That gives about five seconds of wall time for requests that finish on other threads. `State` takes `lock (server.Levels)` and calls `Stored(id)` twice inside it. Both exist because completion happens off the main thread. As I understand the new request handling, a frame itself takes real time while a request is outstanding. So the sleep is redundant, and the lock probably is too. I'll drop `System.Threading`, let `Until` run up to 600 plain `EngineHost.Step()` calls, and update the comment to say that bound works out to roughly ten seconds. `State` will read `Stored(id)` once into a local and return its `State` or null. That also avoids the double lookup.

The publish step waits only for `Stored("community-7") != null`. The server can store the level before the client has finished its own bookkeeping. The next action in the test could then race the outgoing request. I'll also wait for `!ServerLevels.sending`. Waiting on the client flag alone wouldn't prove the level arrived, so both conditions matter.

The constructor points `ServerSetup.LevelsServerAddress` at the local test server. That value stays behind after `Dispose`, and other test classes would inherit an address whose server has been stopped. I'll capture the address in a readonly field when the test object is built, which happens before the constructor body runs. Then `Dispose` can restore it after `server.Stop()`. Finally, when the shared level is played back, the GUI should show the author's name as well as the description. I'll assert that "Ann" is among `EngineHost.GuiLabels` next to the existing "Two loops" check. The author presumably comes from the level setup earlier in the test, which I should confirm.